The offline data authentication code that recovers the issuer public key is hard to follow. Its local variables are named after the wrong things. One holding the issuer key remainder from tag 92 is called tag8C. One holding a CA key table date is called tag5F24. The certificate expiry date sits in cert_Hash1. The file also depends on a shared constant and a using directive whose only job is to supply the number of hex characters for the RID prefix and the TVR width. I want names that say what each value is and no needless dependencies, with the checks behaving exactly as before.

The method takes tag 8F as the CA public key index and looks up the CA key, exponent and expiry in Global.dictTableKPC by the AID prefix. It then decrypts the issuer certificate and assembles the issuer public key. The key is the leftmost digits from the certificate, trimmed to the stated key length, plus the remainder from tag 92. From that it builds the hash input, compares the issuer identifier with the PAN in tag 5A, and checks the certificate and CA key dates. The logic is sound enough, but the names actively mislead. fread is really the CA key index. tag92 is not tag 92 at all but the certificate's leftmost key digits, and tag8C is the tag 92 remainder. tagMC is the issuer identifier, and tag5F24 is the CA key date pulled from the table, not the application expiry. cert_Hash1 is the certificate expiration date. MonthIss and YearIss also come from the CA key date. Anyone reading the hash-input concatenation or the date comparison has to trace each variable back to its source to know what is happening.

I am renaming them to caKeyIndex, issKeyDigits, issKeyRemainder, issuerId, caKeyDate, certExpDate, and MonthCa/YearCa. I will rename every use, including the "[Warning] Index = " nodes in the error branches further down, which also print the index. The strings shown in the tree stay untouched, so the UI output is the same. The variable named Oct keeps its name for now. What it means is unclear to me, and I would rather not guess in this pass.

TYPEKEY is the other issue. It is used in two unrelated places. One is the length of the AID prefix passed to findElement, which is the RID of five bytes, or ten hex characters. The other is the PadLeft width for the TVR string, which is also five bytes, or ten hex characters. They coincide numerically but mean different things, so one named constant hides rather than explains. I will write the literal 10 at each site. The alternative is two separate named constants, but this file is the only place the value appears, so that seems like more ceremony than it's worth. As far as I can tell, this file pulls in the EMVCheckKNew2018.Protocol using only for TYPEKEY, so the directive can go. Before relying on that, I need to confirm two things: that TYPEKEY really evaluates to 10, and that nothing else here resolves through that namespace. If either is wrong, this stops being a pure rename.

Other files are getting the same treatment, with unused usings dropped and misleading locals renamed. This one should be consistent with them. I should check whether Protocol or TYPEKEY is still referenced anywhere in the project before assuming it can be removed entirely. Removing it is outside this change anyway.

Edge cases are the same as today. caKeyIndex may be null or empty, and issKeyRemainder may be null or "Tag Length Not Right", which becomes "". The issuer identifier may be padded with 'F', so it is cut at the first 'F'. caKeyDate may be empty, which skips the date block. The renames keep all of these intact, because the conditions themselves do not change.

A test should feed a known SDA card dump through the method, once before and once after, and compare the results. The recovered issuer key handed to pk.setIssKey should match, and so should the hash input, the node texts under "Offline Data Authentication", the TVR and TSI hex strings, and the TVR string's length of ten characters. A missing tag 92 and an unknown CA index should also produce the same warning nodes as before.